In the shift exchange week view, shifts land in day columns by calendar weekday, so Day0Data is always Sunday. When the fiscal week starts on another weekday, shifts appear under the wrong day headers. Each column should match the weekday its header shows.

Right now the switch on shifts[i].BusinessDate.DayOfWeek sends Sunday to Day0Data, Monday to the next column, and so on, no matter where the week starts. The headers probably count from fiscalWeek.WeekStartingDate, with Header1 showing that date's weekday. So any fiscal week not starting on Sunday puts every shift in the wrong column. I want the column index to be the shift's weekday offset from the start weekday. That is ((shiftDay − startDay + 7) % 7), cast back to DayOfWeek so the existing case labels can stay as they are. The +7 keeps the result non-negative before the modulo. Shifts from different weeks that share a weekday still fall into the same column, as they do now.

I could compute the offset from the full date difference, but that breaks once shifts span more than one week. Only the weekday matters here. One thing I still need to check is that the header code really starts from WeekStartingDate.DayOfWeek. A test should use a Monday-start week and assert that a Monday shift goes in Day0Data and a Sunday shift goes in the last column. A Sunday-start week should keep today's layout.